The daily sales summary drops sales made in the last half-minute of the final day in the range. A sale timed after 23:59:30 is missing from that day's revenue, profit and cost totals. Every sale up to the end of the day should be counted, so that the summary matches the actual takings.

The daily summary query filters SPQTXS_Table with Time between '{0} 00:00:00' and '{1} 23:59:30'. It then groups by date([Time]) and sums xsje-xscb and xscb from spck_table. Because the upper bound stops at 23:59:30, a sale stamped 23:59:45 on the end date falls outside the range and is left out of that day's row. The fix is to move the end bound to 23:59:59 so a sale stamped up to 23:59:59 on the end date is inside the range. I'm keeping the string-formatted literals with SqlText rather than switching to the @start/@end parameters that other queries use. That avoids changing how this method receives its dates.

A timestamp with fractional seconds after 23:59:59 would still miss the cutoff, and it is probably worth checking how Time is written. The test should create two sales on the same day, move one to 23:59:45, and assert that GetRXSETJTB for that single day returns one row whose totals include both sales.